The client still carries the old product name MidaLia in its code namespaces. The product is now GGExplorer, and the client's namespaces and type references should say so. That includes the designer-generated parts of controls such as WRuntimeReport. Today the designer file for WRuntimeReport declares MidaLia.Client.Controls and points at MidaLia types and resources. It has to move together with the rest of the client. Otherwise partial classes split across namespaces and references to the embedded resources break. The wanted outcome is that the control builds and behaves exactly as before, just under the GGExplorer name.

WRuntimeReport is a partial class. Its designer half sits in the MidaLia.Client.Controls namespace and uses fully qualified MidaLia names in four places. It builds pnlMulti as a MidaLia.Client.Controls.Panel.WMultiPagePanel, and the field is declared with that same type. It also loads the images for btnClearTransport and btnAddTransport through global::MidaLia.Client.Properties.Resources, using the cancel and carmodeladd resources. The project is being renamed to GGExplorer. The other files moving with this one already declare GGExplorer.Client.* namespaces and refer to global::GGExplorer.Client.Properties.Resources. So this half has to follow. If it doesn't, it stops being the same class as the code-behind half, and the qualified references point at namespaces that no longer exist.

I'm doing this as a direct namespace rename, not with aliases or a compatibility shim. A leftover alias would keep the old name around. Designer files also get regenerated from fully qualified names, so anything partial would likely be overwritten later. Every MidaLia occurrence in this file is a namespace or type qualifier, so each one becomes GGExplorer. Nothing else in the layout changes: sizes, alignments, names and the flow panels stay as they are.

Edge cases matter here. The global:: resource accessor only resolves if the resources class itself now lives under GGExplorer.Client.Properties. That probably depends on the project's root namespace or on the generated Resources designer being renamed too, and that still needs a look. The WMultiPagePanel class must also be declared in GGExplorer.Client.Controls.Panel. One thing to avoid: a blind search-and-replace can reach strings that aren't namespaces. In FIssueReport, for example, the log file name pattern still reads "MidaLia.{0}.log"-style text even though the class it calls is now GGExplorerMain. I'll leave runtime strings like that alone unless someone decides separately to rename them, because existing files on disk depend on them.

There is no behavioural logic to test. The check is that the solution compiles, that the designer opens WRuntimeReport without errors, and that both toolbar buttons still show their images at runtime. A grep for remaining "MidaLia" outside deliberate string literals would confirm nothing was missed.